The match-flow tests and the mode tests each carry an identical copy of the room-server startup and teardown code. Any fix to how the server is started or how the network is reset must be made twice and can drift. One shared setup is wanted.

Today MatchFlowTests and ModeTests each implement IDisposable on their own. Each keeps a WebApplication field and a url, has a Server() helper that calls ServerHost.Start and returns the url, and has a Dispose that clears NetworkProvider.Current and PhotonNetwork.SendMonoMessageTargets. Dispose then stops the app with a cancellation token of 200 ms. The two copies match apart from how fully the namespaces are written out. I plan to move this into an abstract base class in the Cmb test file, beside CmbKit, and have both test classes inherit from it. The fields and Server() become protected so the tests can still call Server() unchanged.

A base class fits better than a static helper here, because xUnit's per-test Dispose pattern already relies on instance state and IDisposable. A fixture would share one server across tests, which changes isolation. Since the server starts on demand, a test that never calls Server() leaves app null, and the null-conditional still handles that. The base file probably needs using directives for System.Threading and System, and I still need to check that. The existing tests should still pass without any changes to their bodies.